The map module does not react to the device and geofence selectors it is linked to. When the selector's device tree loads, or when the current device or group changes, the map's cars stay as they were. The same happens when devices are checked, when a geofence tree loads, or when the current geofence changes or geofences are checked. The map also stays empty when the scheme opens and the shell activates the panel. The map should follow these selectors the same way it already follows the equivalent signals from other modules, so users see the right vehicles and geofences without reloading.

Today FireChanges does a full reload only when elementsSetting has the Commands flag. That reload covers the source, the cars, the geofences and the overlay. The source-change handler switches on SourceChangeType and handles only the older kinds: SourceCurrent, SourceLast, SourceInterval, Selection, GeoFence and the rest. The selector code signals through InvalidSources with LoadedGeofences, CheckedDevice, CheckedGroup and presumably the other selector kinds. Those values fall through the switch with no case, so the map ignores them. The shell's activation fire arrives with elementsSetting equal to Filter, and that does not trigger the reload either.

I don't want a separate handler for each selector signal. Instead I fold each one into the existing case with the same meaning. LoadedGeofences means the geofence tree was rebuilt, which fits the SourceCurrent branch: a signal from outside rebuilds geofences, and the module's own signal only moves the selection. LoadedDevices and CheckedDevice change which device or group is current, which is what SourceLast handles by comparing the previous sourceInfo through IsSourceChanged. CheckedGeofence moves the current geofence, so it goes with SourceInterval. That branch updates the selection and rebuilds geofences only when the selection is not found. CheckedGroup is a change to the device checks, like Selection, and it should still apply only when vehicleMode is Selected. CheckedGeofenceGroup matches GeoFence and stays gated on geoFenceMode being Discreet. Reusing these branches keeps the mode checks and the cheap selection-only paths.

For activation, I test elementsSetting == SettingsType.Filter exactly, not with HasFlag. I want only the bare Filter fire from the shell to cause a full reload. A combined setting that happens to include Filter should not trigger the heavy path. One edge case: the SourceCurrent branch compares discreteID with e.Guid. For LoadedGeofences I need to check that the id passed to InvalidSources matches what that comparison expects. The selector code also needs its ElementType.GeoFence spelling corrected so the geofence branch is actually reached.

Tests should check the following. A LoadedDevices or CheckedDevice signal updates cars, with a full rebuild when sourceInfo goes between null and non-null. CheckedGroup does nothing unless vehicleMode is Selected. CheckedGeofenceGroup does nothing outside Discreet mode. A CheckedGeofence that can't be found triggers a geofence rebuild. A Filter-only FireChanges reloads the source, cars and geofences, and a combination that includes Filter does not.